The backup-alert code that picks the online backup error message and fills in the alert header and body is hard to read. The variable holding the returned message is named as if it were a call site. The day-count and registry-value variables have generic names. Calls to the class's own static helpers are needlessly qualified with the class name, and one fixed message is passed through a formatting call with an empty argument array. I want this code to read clearly, so the next person can follow it easily. Every message, header, body and action must stay exactly as it is now.

Right now the static GetOnlineBackupError reads the backup state from FEATURESBRIDGE and switches over the BackupState values. For each state it sets a short message and copies the matching header, body and sometimes action from currAlert onto alertItem. It returns an empty string when either argument is null. For the two "backup old" states it asks ReadOLBUBackupTimeRegSetting for a time and counts the days since then. If the count is not 1, it formats the count into the message, header and body. If it is 1, it uses the one-day-old texts. If no time is found, it uses the "too old" texts. The registry helper reads "LastSuccessfulBackupTime". When that is empty and successfulTimeOnly is false, it falls back to "LastBackupTime", then parses the result.

Nothing here is wrong in what it produces. The problem is that it is hard to read. The result is held in a variable called callSite, but it is really the backup error text, so every assignment looks odd. The day count is called num and the registry text is called str. Both names hide what the values mean. The constructor, the public parameterless overload and the day-count branch all call helpers through the IDPAlertConfigReader prefix, although they sit in the same class. The one-day message goes through string.Format with an empty object array, which adds nothing to a constant string.

So I am doing a rename-and-tidy pass and nothing else. The result variable becomes backupError, num becomes daysOld, and str becomes backupTimeText. I drop the class qualifiers on the same-class static calls. The one-day message becomes a plain string literal. I thought about doing more, such as moving the messages into a table keyed by state, or making the method return a small result object. But that would change the structure and widen what reviewers must check. Keeping the switch exactly as it is means each case can be compared line for line.

I am deliberately leaving some odd logic alone so that behaviour does not change. The check on Hours being greater than 12 runs on the difference between two values that were both cut to .Date. That difference is a whole number of days, so its Hours part is zero and the increment never runs. That deserves its own look, but it does not belong in a pure readability change. The same goes for the constructor ignoring the returned string, and for a null registry key, which is only caught by the surrounding try. Overload resolution still works without the prefix, because the parameterless public method and the two-argument private one differ in arity.

The method is private and the public overload has the same signature as before, so no caller should need to change. Any code elsewhere that depends on the exact message strings should still get identical text. That includes the exact wording "Last backup a day old", now that it no longer goes through formatting.

A test should pin down the returned message and the header, body and action set for each BackupState case. It should cover the one-day branch, the many-days branch with the count formatted in, and the branch where no backup time is found. It should also confirm that null inputs return an empty string and leave alertItem untouched. The backup state comes from a static bridge and the time comes from the registry, so such a test probably needs some seam to control those inputs. Failing that, the tidy-up rests on careful review that every string and assignment is unchanged.